In the JY901 controls' output-selection checkbox handler, the local variables still carry Hungarian-style names (sChangeItem, bolSave). These hide what the values are: the output bitmask written to register 0x02, and whether that write succeeded. Rename them to plain descriptive names so the handler reads clearly, without changing its behaviour.

The handler reads the current checkbox state through GetOutput() into a short named sChangeItem. If that mask is zero, it shows OutputNotNullTips, re-ticks the sender and reads the mask again. If bit 0x0800 is set, it ORs in 0x0100 and calls UpdateRSW. It then passes the value to WriteReg(0x02, …) and keeps the boolean result in bolSave, which later decides whether SetSuccessTips is shown. The type prefixes add nothing, and "ChangeItem" is misleading because the value is the whole output mask, not one changed item. I'm renaming them to output and succeeded.

This is a purely local rename inside one method. Neither variable escapes the try block, so nothing else in the project needs to change. I have to replace every use in the method, including the reassignments and the final if check, and make sure neither new name clashes with a field or another local in the same scope. There is no logic change, so existing behaviour is what any test should confirm. Checking boxes 11 without 8 still writes 0x0900, and clearing every box still produces the warning and a non-zero write.